The demigod's lunge does not last as long as intended. A lunge is meant to be a bite stretched to 0.42 s, but its length is currently tied to an unrelated visibility threshold, so it changes whenever that threshold is tuned. The sense ray spread is also hard-wired to 18 rays, and would break if the ray count changed. Several thresholds are bare numbers repeated in more than one place, and a few locals have unclear names. Please fix the lunge length and the ray spread, and tidy this code so that future tuning stays consistent.

The clearest bug is in the lunge. It calls `Bite()` and then sets `biteLength = ShowAt`, while the comment beside it says a lunge is a bite stretched from 0.26 s to 0.42 s. `ShowAt` is the morph threshold at which the model is built (`m >= ShowAt && model == null`). It is a fraction of the transformation, not a duration. Even if its value happens to match, the lunge timing now shifts whenever someone retunes when the model appears. I will set the lunge length to 0.42f directly, as the comment states. I will not add a shared constant, because nothing else uses that duration.

The ray setup has a related fault. The loop runs to `Rays`, but the height term divides by a literal 18. If `Rays` is exactly 18, the output is correct. If it is larger, later rays get u below -1, `Mathf.Sqrt(1f - u * u)` returns NaN, and those directions are poisoned. If it is smaller, the rays cover only the top of the sphere instead of spreading evenly round it. Dividing by `Rays` keeps u in the open interval (-1, 1) for any count, and leaves the result unchanged at 18. The golden-angle step of 2.39996 does not depend on the count, so it stays as it is.

The other edits are consistency work, and they should not change behaviour. The neck threshold of 0.6 appears twice in the morph update: once in the SmoothStep divisor and once in `SetNeckHidden(m >= 0.6f)`. These two must agree, or the neck would hide before or after the squash reaches full. Both will use one named value, `HideNeckAt`, which has to equal 0.6 so the comment about full at m = 0.6 and the 1.4 / 0.7 / 1.8 dimensions stays true. Likewise the 0.72 in the swim root offset becomes `WaterLine`. It must stay 0.72 so the comment's example still holds: a depth of 1.5 lifts the model 0.78. I need to confirm that both constants are declared with exactly those values. If they do not exist yet, I will add them beside `ShowAt` and `Rays`.

The renames are for readability only. `just` becomes `basePrefabs`, `have` becomes `trollSteps`, and `parent` becomes `parentScale`. The last one matters most: `parent` held a float but read like a Transform next to `model.parent`. Each is a local variable, so nothing outside these methods is affected. One behaviour must survive in the footstep lookup: `stepsFound` is still set before the early return, so a missing Troll prefab is searched for only once.

For tests, I want three things pinned down. First, after a lunge `biteLength` is 0.42 whatever `ShowAt` is, and a plain bite is unaffected. Second, for several ray counts, including ones above and below 18, every direction is finite and unit length, and the u values are symmetric about zero. Third, the neck reports hidden exactly at m = 0.6 (inclusive) and not just below it, with the visual scale at that point matching the documented dimensions. A swim offset check at depth 1.5 with parent scale 1 should give a 0.78 lift.